In the view controller, `PopView` tracks the stack size in a local called `num`, so the logic is harder to follow than it should be. Readers should see at a glance what the value means, with pop behavior left exactly as it is.

`PopView` reads `viewList.Count` into `num`. While the top slot is null, it removes that entry and decrements. It then calls `Back(null)` on the top view and removes that view only when more than one remains and it is not `IsRetain()`. The name `num` hides that this is the live element count, and every index `num - 1` reads like arithmetic rather than "top of the stack". Renaming it to `count` makes `count - 1` self-explanatory. The doc comment mentions the variable, so it has to change too or it goes stale. I am not restructuring the loop or the bounds checks here. This is purely a naming change, and any change in behavior would be out of scope. The throw when the list is empty or holds only nulls, which the comment already describes, still needs a separate look.

The same sweep applies elsewhere: vague names such as `num` and `truth` become descriptive ones. A test should pin down that pop behavior is unchanged. Trailing nulls are dropped before popping, the bottom view is never removed, and a retained view stays on the stack after `Back`.